Several string helpers in this service class carry needless steps. A string that is already a string gets converted again. Locals are set to an empty string and then overwritten on the next line. Hex pairs are parsed to an int, turned back into text and parsed a second time into a byte. This makes the helpers harder to read, draws analyzer warnings and does wasted work. I want the same helpers to be tidied so they read cleanly while producing exactly the same output for the same input.

Right now the two parsing helpers split a comma-separated string and take the part after the colon of one element, `array[2]` or `array[1]`. They then call `.ToString()` on that value, which is already a string, so the call does nothing. In the hex-to-text loop, `str` starts as `""` and is reassigned at once. Each two-character hex pair goes through `int.Parse` with `NumberStyles.HexNumber`, then back to a decimal string, then into `byte.Parse`. `uncode` does the same empty-string setup for `outStr` before assigning the regex result.

The fix is purely about readability. I'll drop the redundant `.ToString()` calls and declare `str` and `outStr` where they get their real values. For the bytes, `byte.Parse` accepts `NumberStyles.HexNumber` directly, so one parse replaces the int-then-string-then-byte chain. I prefer that to `Convert.ToByte(x, 16)` because it keeps the same NumberStyles form the code already uses. The split/index logic and the `Replace` chains stay untouched, and so do their bounds checks (`>= 3` and `>= 2`), so behaviour there is unchanged.

On edge cases: two hex digits always fit in a byte, so parsing straight to byte can't overflow where the int route wouldn't. Invalid hex still throws a FormatException either way, though the stack frame changes. Nothing outside this file should need to change. A test should feed a known `\uXXXX`-style string through the hex helper and `uncode` and check that the decoded characters match, including pairs with letters A–F in both cases.